The query detail endpoint returns a query by its id alone, even when the project or subject in the request route is not the one the query belongs to. The endpoint should refuse such mismatched requests, so a query is only served under its own project and subject.

Right now the action loads the query with IQueryServices.Get(queryId, context), loads its variable value revisions, and wraps both in a QueryModel. The projectId and subjectId route values play no part in that. Any permission check that relies on those route values therefore applies to the project named in the URL, not the query's own project. The simplest fix is to compare query.ProjectId and query.SubjectId with the route values, converted to int from ControllerContext.RouteData.Values. On a mismatch I throw NotAuthorizedException with the permissions this action already deals in: ManageSubjectQueries, ViewSubjects and ViewDataCollection. That way the caller sees the same kind of failure as any other access refusal, and no service signatures need to change.

I put the check right after the fetch and before GetVariableValueRevisions, so nothing extra is loaded for a rejected request. A null query skips the check and keeps its current behaviour. If a route value is absent, Convert.ToInt32 gives 0, which should fail the comparison. Tests should pin down three cases: matching ids still return the model, a wrong project or a wrong subject throws, and an unknown id behaves as before.